At part throttle the automatic gearbox misbehaves. Holding about half throttle, the car never upshifts along its shift curve. It stays in lower gears until it passes the fixed speed limits, the same as at full throttle. On the way down, it drops from third or fourth whenever speed is inside the mid range, whatever the throttle. Upshift and downshift points should move smoothly with throttle between the low and high ends of each curve. A half-throttle run should then reach top gear well below the full-throttle shift speed.

The gear logic in `Engine` defines each shift boundary as a straight line between two throttle/speed corners. For 2→3 these are 0.0625 at 25 km/h and 0.875 at 62 km/h. The slope factors are already right: 0.8125 × 0.027027028 is the throttle span over the 37 km/h span. But every line multiplies by the end throttle where it should add it. Since `kmh - 62f` is never positive inside the range check, the upshift threshold comes out zero or negative. A throttle of at least 0.0625 can never be at or below it, so the mid-throttle branch is dead and only `kmh > 62f` shifts up. The downshift checks for gears 3 and 4 have the same fault the other way round. A non-positive value is always below a throttle of 0.3125 or more, or 0.25 or more, so they return the lower gear for every speed in their bands. `ShiftLine` does the same: for speeds up to k1 it yields a non-positive number times t1, so it reports "above the line" across the whole box.

The fix is to turn the factor into an intercept: (kmh − k1) · slope + t1. That gives t1 at k1 and t0 at k0, as a line through the two corners should. I could also route the inline 2→3, 3→2 and 4→3 checks through `ShiftLine`, since the helper exists. But its 1/0/−1 result and the separate full-throttle and low-throttle clauses would make that a larger rewrite. Changing the operator in place keeps the other clauses as they are.

The existing enemy-chase assertions should still hold. I'll add a check to that test: tick a fresh session at `SimFixture.Throttle(16000)` until `Engine.Gear` reaches 4. Then assert it is in gear 4 below 90 km/h, under the full-throttle 106 km/h.